When a daily task round ends and the player returns to the main menu, the game mode is switched to MAIN instead of INFINITE. The game should come back in the same endless mode the menu normally starts, so the next round after a task round plays correctly.

When a round ends, BaskStateController resets and dispatches RESET_GAME. For non-task rounds it goes to "nomoneyState" while missions remain, otherwise to main. For a TASK round it dispatches BACK_MAIN, sets the state to "mainState" and writes gameType = GameMode.MAIN. The task dialog sets gameType to TASK when the round starts, so this branch is the only place that clears TASK again. It restores the wrong mode. The mode the menu should be back in is INFINITE, which the task test also expects after tapping Next. So I change that one assignment and the comment above it to INFINITE. Other code that checks gameType, such as the pause button's TASK check, then sees the ordinary mode.

I leave the non-task branch alone. Whether MAIN is still used anywhere else needs a look. The quit-from-pause path probably also has to restore the mode, so I'll check where it resets gameType. A test should pin down that after a task round ends and Next is tapped, the state is "mainState" and gameType equals INFINITE.